The egg-spawn popup's buttons can only confirm, cancel, complete or sell. There is no way to move on to laying the egg, or to hatch it and see the pet. Players get stuck partway through the spawn flow. Buttons for those two steps need to work.

cSpawnInvoke maps a button's Trigger to a UIWaitRoom call. Today it handles OK, Cancel, Complete and Sell, and each handler returns after it acts. The shop button already starts the flow with SpawnEgg at eSpawnStep_1. Nothing in the popup advances to eSpawnStep_2_2 or eSpawnStep_3, so the later screens can't be reached from a click. I'll add two Trigger members at the end of the enum. That way the members already assigned to buttons keep their positions, and inspector-set values don't shift. Each new trigger gets a matching branch that calls SpawnEgg with the right step, in the same early-return style as the others, rather than a new method per step.

The hatch branch needs a guard. Showing the pet before the server reply arrives would show nothing valid. So I'll require UIWaitRoom's m_bHatchEgg, which RecvHatchEgg sets once it has stored the reply. Until then the click does nothing, and I'll note that in a comment. Tests should check three things: the egg button reaches step 2_2, the hatch click is a no-op while m_bHatchEgg is false, and it reaches step 3 once the flag is set. The existing triggers should behave as before.